The idiom tests leave two behaviours unchecked. No test shows what happens when the "last step" god skill is active during fill-in-the-blank play and the board is tapped. No test shows that pressing Forward on the plot dialog, before its delayed first line appears, starts that line only once. The star-ratio cases should also keep only the cases we can stand behind.

The fill-in-the-blank test currently stops once the board shows step 19, with target values 3 and 6. It never raises Game3D_GodSkillState with GodLastStep, so nothing checks how a tap behaves while that skill is on. I extend the same scenario. I send the event through the scene's event command, tap at the origin with Game3DTests.Tap, and let the engine run about three seconds. Then I assert that the step advances to 20 and that the first target item now reads 6. Reusing the existing flow is better than building a new fixture. It checks the skill against a real mid-game state instead of a fresh one.

The plot test opens Plot 1 0 and only waits for the first line. A player can press Forward during the opening delay. If that starts the line a second time, the name, avatar or text would be wrong. I click UIRoot/Plot/Panel/Forward right after opening. I keep the same 1.6 s wait and the same assertions, so they show the line still starts cleanly, with 小猫 and Avatar_Cat. For the star ratio, I drop the (71, 2) case and keep 100, 50 and 30, because I cannot back up the expected star count for 71.